The level manager code is hard to read because several names describe the wrong thing. The round-end overlay field is called a "transparency" but holds a tint colour. The map-number lookup is a property named like a method. The respawn helper is called "random" but picks the spawn point farthest from the characters. A boolean passed when building the AI grid reads backwards. There is also some noisy arithmetic in the timing code. I want names that say what the code really does and simpler expressions. Gameplay, timing, networking and drawing must behave exactly as they do now.

Right now the level manager keeps a field `roundEndOverlayTransparency` that starts as `Color.White`. When a round ends, `Draw` sets it to red, blue, yellow or gray depending on whether the winner is Caleo, Vitreus, Tera or Nox, and to white when `winner` is -1. It then passes it as the tint argument of `spriteBatch.Draw`. Nothing about it is a transparency, so I'll rename it `roundEndOverlayColor` and update every assignment and the draw call. The logic stays the same.

The network map lookup is `NetworkManager.GetMapNum`. It is a property, but the name reads like a method call, and it indexes `SessionProperties[0]` with a bare number. On the networking side I'm renaming it to `MapNum` and indexing with `(int)SessionProperty.MapNum`. The rounds lookup gets the same treatment. This file reads it when loading the level, so that call site has to become `NetworkManager.MapNum`. Otherwise the build breaks. The same goes for the platform manager's `GetRandomRespawn`. It starts from the first entry of its spawn list, keeps a `maxScore`, and scores each spawn point against the characters. That is probably a farthest-from-everyone choice, not a random one. I'm renaming it `GetFarthestRespawn` and its backing list from `doSpawns` to `spawnSequence`. The respawn call in `Update` has to follow. `GetRandomSpawn` keeps its name because it just pops the head of the sequence, and I'm not touching its meaning here.

In the AI setup loop, a local `setGridForAI` starts false and is passed to `SetAIGrid`. After the first AI-controlled character it is set to true. So the flag actually says "the grid has already been set". The current name sounds like an instruction to set it. Renaming it `isGridSet` makes the call read correctly. The first AI still receives false, every later one receives true, and the order of `setLevelManager`, `setCharacterList` and `SetAIGrid` stays as it is.

The timing code has two kinds of noise. In both `Update` and `Draw`, the doubled `GameTime` is built with `new TimeSpan((long)(gameTime.ElapsedGameTime.Ticks*2))`. `Ticks` is already a `long`, so the cast does nothing and can go. The elapsed-time bookkeeping also takes two locals to add half the doubled tick count to `ElapsedTime`. A single `ElapsedTime += TimeSpan.FromTicks(gameTime.ElapsedGameTime.Ticks/2)` gives the same result. The integer division by 2 happens in the same place, so the rounding on odd tick counts is unchanged. The TimeAttack comparison against `TimeAttackMax` then sees exactly the values it saw before. I considered dropping the double-then-halve round trip altogether. That would mean rethinking why the managers run on doubled time, and it is not a naming fix, so I'm leaving it alone.

The other files get the same kind of cleanup. Byte casts in the ambient colour read go away. `m_model` becomes `model`. The particle buffer count `N` becomes `bufferAmount`. The camera's `Unproject` becomes `ProjectToScreen`, since it transforms by `ViewProjection` toward screen space. None of these touch this file directly, but I should check that nothing else in the project still calls the old names `GetMapNum`, `GetRandomRespawn` or `Unproject`.

Since this is meant to change no behaviour, the checks are about behaviour staying the same. A networked match should still load the map chosen in the session. Respawns should still land on the same point the old scoring chose for a given character layout. `ElapsedTime` should still advance at real-time rate, half the doubled delta, so TimeAttack still ends at the same moment. The round-end overlay should still be tinted with each winner's colour, and white on a draw. With several AI players, only the first should build the grid.